The remote-parameter test only checks RAM_MEMORY_TO_SLOW_PERFORMANCE. It should also cover MIN_FPS_TO_CHANGE_QUALITY: a well-formed remote value should replace the FPS threshold, and a malformed one should leave the standard value in place. Without this, a regression in how the FPS threshold is read from remote config would go unnoticed.

The theory RemoteParameterReplacesStandardValueUnlessMalformed seeds one remote key through the Ready helper. It then builds the manager with Init(4000) and asserts RAM_MemoryToSlowPerformance. For "1500" it expects 1500, and for the malformed "1.5GB" it expects the standard 1400. It also checks that RAM_MemoryToMediumPerformance stays at 2200. Nothing checks minFPSToChangeQuality, so the parsing of the FPS parameter has no test.

Ready appears to take a single key/value pair, so I am calling PluginManager.SetRemoteParameters directly with a dictionary holding both keys set to the same value. That way one theory covers both parameters. I am adding an expectedFPS float column. "1500" should parse to 1500f. "1.5GB" should fail to parse and fall back to the default. I believe that default is 35f, but I should confirm it against the manager's default. The medium-performance assertion stays as it is, to show that unrelated settings are untouched.